When a policy's number is changed during an edit and the user answers Yes, the paid instalments stay behind under the old number as orphans. Deleting a policy from the list also leaves its instalments in the database. Both cases should remove every instalment of the old or deleted policy.

In the edit path, a Yes answer calls WageDAL.DelWage on the old Item.InsID and then insurancePersonDAL.DelInsPerson. After that, AddFullInsLife writes the record and its instalments again. DelWage clears only the unpaid instalments. That is fine when the number stays the same, because the paid ones still belong to the same policy. When insPerson.InsID differs from Item.InsID, though, the paid rows keep pointing at a number that no longer exists. I want a DAL method that deletes every Wage row for an InsID. I'll call it when the numbers differ and keep DelWage when they match, so paid history survives an unchanged-number edit. I won't move the paid rows across to the new number; the expected behaviour here is that a renumbered policy takes its paid instalments with it when it goes.

The list control's delete handler calls DelInsPerson and never touches Wage, so it needs the same full delete after DelInsPerson. One thing stays true: the deletes run before AddFullInsLife and are not inside its transaction, so a failed add still loses the data. Tests should check three things. A renumber with Yes leaves GetAWage("1001") empty while "2002" has rows. A plain edit keeps the paid instalment. Deleting a policy whose instalment was marked paid empties GetAllWage.